Two view models turn a downloaded profile picture into a WPF image with the same hand-written GDI sequence. Each one declares its own gdi32 DeleteObject import and its own try/finally to free the bitmap handle. The conversion, and the rule that the GDI handle must always be released, should live in one place that both view models share. That way a later fix or a new caller cannot drift or forget the cleanup.

Today UserProfileControlViewModel and StartupUserProfileViewModel each load the image data into a Bitmap. They call GetHbitmap, pass the handle to Imaging.CreateBitmapSourceFromHBitmap sized with BitmapSizeOptions.FromWidthAndHeight, and call DeleteObject in a finally block. Each class carries its own DllImport for DeleteObject. The logic is identical; only the variable names differ (bmp versus raw). I'll lift it into an internal static ToBitmapSource(Bitmap) on UserProfileControlViewModel, which already declares the DeleteObject import. The startup view model then calls that helper and drops its own import. A new utility class would also work, but putting the helper next to the existing P/Invoke keeps the change small. Internal visibility is enough because both classes share a namespace and are probably in the same assembly.

The behaviour must not change. The handle is still freed even if CreateBitmapSourceFromHBitmap throws, because DeleteObject is called in the finally block. The callers keep their using blocks, so the Bitmap is still disposed there. I still need to check that nothing else in StartupUserProfileViewModel uses DeleteObject, and whether its InteropServices or Interop imports are now unused. A test should convert a small Bitmap and check that the returned BitmapSource has the source's pixel width and height.